The step view model code in the execution area uses cryptic local and parameter names, such as vMs, preConfiguredList, flattendedList, index2col, and a parameter called executionView that actually holds a keyboard message. Readers cannot tell what these hold. Rename them to say what they contain, without changing behaviour.

In the constructor loop, each interaction item yields a control view model. A lazily evaluated sequence of its sub cell view models is built and then passed to Controls.AddRange. It is called vMs, which says nothing about what it holds. Naming it subCellViewModels lines up with the existing comment about sub cell view models being created lazily. Elsewhere, the focus-advance handler filters Controls into two lists, one by Completable and one by IsInputControl. Their names, preConfiguredList and flattendedList (misspelled), and the index2col index describe neither filter. I'll rename them completableControls, inputControls and inputIndex. In OnExternalKeyboardEnter, the parameter becomes message, and its doc param tag is updated to match.

This is a pure rename, so the lazy Select stays as is. The -1-to-0 fallbacks, the Count comparisons and the completableControls[index + 1] access keep their exact logic. No callers should be affected, because these are locals, and C# does not bind to parameter names unless named arguments are used. That last case is probably absent but worth a quick search. Existing focus-navigation tests should pass unchanged, and no new test is needed.